The move counter on the play screen does not count anything. It stays at zero however many blocks the player moves, so the best-move record, stars and crown are all wrong. Each completed block move, including the move that clears the level, should count as one.

PlaySceneHandler subscribes to puzzle.onChangeMove, increments its move count there and shows it. It then compares bestmove against the solution length to set the stars and crown. TutorialPuzzleCtrl never invokes onChangeMove on release, so the count stays at zero. The release handling has two paths that end a real move. In one, the block leaves the board: it plays "move_out" and calls OnClear. In the other, the block reaches the point expected by the top of moveLevel and plays "block_move". I fire the delegate in both, after the sound and with the block's first cell coordinates. On the clear path, the call has to come before OnClear. That way the final move is already counted when OnPuzzleClear records the result.

I null-check the delegate because other users of the controller may not set it. A test should pin down that a cleared level reports a count that includes the winning move. It should also confirm that a release which matches neither path adds nothing.